When a camera shake finishes, the camera and the scene objects that follow it can be left slightly offset instead of returning to rest. The objects' vertical motion is also wrong, because it includes the camera's resting height. Shakes should end cleanly, with both axes tracking only the shake.

On the frame where _time reaches _shakeTime, the code calls EndShake, and _shakeDelta still holds that frame's random step. The comment says the check runs before the delta is applied, so that final step is still applied and never undone. The camera therefore keeps whatever offset it had on the last frame. For the scene-adjusted objects, x takes the per-frame _shakeDelta.x, but y reads _attachedCamera.transform.localPosition.y. That pulls in the camera's full local height, including its resting position, so the two axes are measured differently.

When the shake ends, I'll set _newPosition to zero and recompute _shakeDelta as _newPosition minus _lastPosition. The final applied step then cancels the accumulated offset and returns the camera to rest. For y I'll use _newPosition.y, the shake's own offset. Reading the camera transform would also pick up any movement from other scripts. I still need to check that EndShake doesn't reset _lastPosition or _newPosition in a way that breaks this. A test should confirm that after the last frame the camera's offset is zero, and that an object's y follows the shake offset with no resting height added.